The title screen sometimes recommends a character from the store, but nothing checks that path. It only shows up by chance (about one start in five), so no test can reliably reach it. We want to replay a start where the recommendation appears. We want to confirm that it names the character with its store price, and that a cancelled purchase leaves the character still on offer and locked, without errors.

The store tests today drive the host through scripted commands and check the shown panels. They cover selling a character in the store and the continue after an ad. The title's recommendation popup is decided by chance, through GameManager's random source and the engine's Random, so a test can't count on seeing it. I'm adding a seed to the host runner. The host program reads it from an environment variable and seeds both random sources with it, so one chosen start replays the same way each time. I considered forcing the popup by poking game state, but that would skip the real decision path. A seed only makes chance repeatable and leaves the real decision path in place.

The new test uses a save with PlayMode 8, PlayCounter 5 and IsShowContinue set, and seed 21. With that start the title recommends Dandy Gorio, who is sold in the store. It takes the text between the first show and the click. That section should say Status: Title, and a regex should find, inside [RecomenPanel], BuyButtonLabel ¤1.00 directly followed by GorioName Dandy Gorio, after carriage returns are stripped. After clicking m_BuyButton, the log should report the market purchase of net.renrolix.goriojump.gorioikemen as Cancelled. The last show should still offer the character at its price, meaning it stays locked, and no Exception should appear anywhere. The seed is tied to the current order of random draws, so it will probably need updating if that order changes.